The gold and wine collect buttons that UgcBuildingComp creates for UGC buildings break now that UgcCollectButton no longer has a parameterless constructor. Both buttons should be created again and behave as before: a gold button (collect) and a wine button (research) bound to the building.

UgcBuildingComp has two methods that each build a UgcCollectButton, one for gold and one for wine. Each sets Name, the mCollectOrResearch flag (true for gold, false for wine) and mBaseBuilding. Both still call a parameterless constructor. UgcCollectButton has been changed elsewhere so that its constructor takes two arguments, so these calls no longer match and the component fails to compile.

The smallest fix is to pass zeros, new UgcCollectButton(0, 0), at both sites. The buttons are named and configured right after construction, so I expect that zero is a neutral default that keeps the old behaviour. I still need to check what the two parameters mean (perhaps a position or size) and confirm that zero does not change placement or layout. I could instead add a parameterless overload back to UgcCollectButton. I'd rather not, because that hides the new signature from the other callers.

Other places that construct UgcCollectButton probably need the same update. A test should check that each button still gets its name, its flag and the building reference.